The local variable that holds each column name of the "definicja" table is called `lp`, which reads like an ordinal number ("liczba porządkowa") and misleads readers. Other files have similar unclear local names. It should carry a descriptive Polish name so the constant-loading code is easier to follow. Behaviour must stay exactly as it is.

The loop walks every column of `mySet.Tables["definicja"]`. For each column it reads the value through `strParam("definicja", ...)` and passes it through `makeLinkConst`. It then registers it with `BlokRap.AddConst` under the key "<name>". The column "echo" is special: it is added only when the existing `BlokRap.myConst` entry for its upper-cased key has an empty `ToString()`. The variable holding the column name is `lp`, but it is a name, not a position, so I am renaming it `nazwa`. That matches the descriptive Polish names being introduced elsewhere, such as `wartosc`, `opis` and `prostokat`.

This is a pure rename. The comparison with "echo", the `ToUpper()` used in the lookup, the lower-case key passed to `AddConst`, and the empty-string check all stay as they are. `val` keeps its name. I do not rename it or restructure the branch, because that would widen a cosmetic change. Nothing outside this block refers to the local. A test only needs to confirm that the same constants, including the conditional "echo" one, are registered with the same keys and values as before.